Report and lookup code throughout the custom modules has to cast the result of `ExceuteSelectQuery<T>` to `List<T>` before using it. A cast like that compiles even when the returned collection is not a `List<T>`, and then fails at run time. The select helper should hand back a list callers can use directly, so the compiler checks the types. Every call site should be cleaned up to match.

In this method, the work-order resourcewise usage summary runs two queries. The list query is paged with FirstNumber and MaxResult. The totals query is passed -1, -1 so it covers the whole filtered set. Both results are explicitly cast to `List<WOResourcewiseUsageSummaryDTO>`. The cast is needed only because the DAL's declared return type is probably wider than `List<T>`. It also hides any mismatch until run time. Once the generic select returns `List<T>` directly, the casts are redundant and I can drop them. The paging arguments, the -1, -1 totals call and the copying of grand totals from the first totals row all stay as they are.

I could change the local variables to an interface type instead. But these variables are declared as `List<...>`, and callers probably rely on that, so matching the DAL to them is the smaller change. The same cleanup is needed at every other `ExceuteSelectQuery` call site. Some of those also pass `(EventLogDTO)null`. Dropping that cast only compiles if a bare `null` does not match more than one overload, so I still need to check the overload set. The `new List<>()` that is assigned just before the totals call is immediately overwritten, and I leave it alone. A test should confirm that a paged page and its grand totals come back unchanged, and that an empty totals result still leaves rows at their defaults.